The serial-port step class uses names that don't match what they refer to. The completion handler for btESUProtocol's EndFindAvailableSerialPorts event carries the prefix of some other object, and the delegate PopulateList uses to marshal onto the UI thread is named after retrieving ports rather than populating the list. Rename both so the code reads truthfully and is easier to follow and search. Behaviour must not change.

In this class, AssignEventHandlers and UnassignEventHandlers attach and detach BtProtocolObj_EndFindAvailableSerialPorts on btESUProtocol.EndFindAvailableSerialPorts. The BtProtocolObj prefix points to a field this class doesn't use, so someone looking for the handler of btESUProtocol will miss it. I'm going with the Visual Studio convention, field name plus underscore plus event, which gives btESUProtocol_EndFindAvailableSerialPorts. The delegate SafeRetrieveSerialPortCallBack is used only inside PopulateList, where the method passes itself to Invoke when uiComboBoxPort.InvokeRequired is true. Naming it SafePopulateListCallBack ties it to the method it wraps. I'm keeping its signature as it is, a single string[] argument, and the Invoke call stays synchronous so the list is still filled before the caller's finally block restores the cursor.

Both renames are purely textual, but the += and -= sites have to change together. If the unsubscribe line kept the old method group, the class would not compile, because no method by that name would remain. Both members are private, so there should be no callers outside this class. Still, other steps may use the same old names, and the designer or reflection-based wiring is worth checking so nothing binds by string. No new test is needed beyond the existing one. A quick check would confirm that, after assign and then unassign, the event fires the handler exactly zero times, and that PopulateList still fills the combo box when called from a background thread.